The player tests only check that jumping lifts the player, not that the player lands back at ground level after release. Chat blocking walking is also tested separately from emoting. The coverage should confirm a jump returns the player to y = 0, and fold the emote and chat cases into one test.

Right now the jump test holds the Jump button and, after 10 frames, checks that the player's y is above 0.2. It never releases the button or checks the landing. A regression where the player floats or sinks would pass unnoticed. I'll hold Jump for one frame, release it, and keep the existing height check after 10 frames. Then I'll run 50 more frames and assert the y position is exactly 0. An exact equality assumes the player settles precisely on the ground, so I probably need to confirm the grounding logic snaps to 0 rather than settling near it.

The separate OpenChatPanelStopsWalking test loads a fresh player only to repeat the walking setup. I'd rather extend the emote test. After the emote frames, with no z check in between, I'll switch the animator back to "Idle" and activate ChatPanel. The Vertical axis is still 1. Then I'll assert z is still 0 after 10 more frames. Returning to Idle first matters, so the chat panel alone is what blocks movement. I'll rename the test so it covers both cases.